The static class in Vallavan.Graph that classifies node labels (which data operation a label stands for, its certainty and its severity) has an awkward, unclear name, Typex_NodeLabel_Classification. It should carry a conventional .NET name so that the many callers across the codebase read clearly.

In ProceduralFlowPattern, IsRimd and IsRimdPlus call Typex_NodeLabel_Classification.TryRimd. IsRimd accepts a label only when TryRimd returns a value and that value is not a rename. IsRimdPlus accepts any value, rename included. The class name does not follow the naming used elsewhere, for example NodeLabelExtensions beside it. The clearest fix is to rename the class to NodeLabelClassificationExtensions. I am not adding an alias or a forwarding shim, because the old name is probably only used inside the solution. The behaviour of TryRimd, TryRimdClassification, TryCertainty and Severity stays exactly the same. Only the name changes.

The rename touches every caller. That includes this file, the NodeLabelClassification helpers (isDispatch and isRimd), the static analysis view models and setRimdSeverity, AddNodeCertainty, the RDF writer, the dispatch node view model's fully qualified references, a workspace dialog predicate, IsRIMD in NodeLabelExtensions, and InsightsTests. After the rename I still need to search for the old name in strings or reflection. The existing tests should pass unchanged apart from the updated reference. That confirms Insert still classifies as RimdPlus.Insert.